Anyone who can reach the plugin controller can stop or start individual plugins, or stop or start all of them, without signing in. These actions change server state, so they should be restricted to authenticated users, while read-only plugin endpoints stay as they are.

Today the plugin controller exposes four GET actions that change state: "stop" (StopPlugin with a pluginName), "stopall" (StopAll), "startall" (the parameterless StartPlugin), and "start" (StartPlugin with a pluginName). Each one only carries HttpGet and ActionName, so nothing requires the caller to be authenticated. Any anonymous request can therefore halt or restart plugins through PluginManager.Instance.

I intend to mark each of these four actions with Authorize and leave the class without it. That way any other actions in the controller, probably read-only status calls, keep working for anonymous callers. Moving them from GET to POST would also make sense, but that would break existing clients and is a separate change. I still need to check that the project has an authentication scheme configured, so that Authorize actually rejects anonymous calls with 401. Tests should show that all four routes refuse unauthenticated requests and still succeed for an authenticated user, including the unknown-plugin branch.